Hovering over geometry records too little about what lies near the cursor. In the ray-search path, only the single nearest hit is kept, so other items within the threshold are lost. In the line-by-line fallback, the loop stops at the first line inside the threshold rather than keeping all of them. That line may not be the closest one, and its start, end and midpoint screen distances stay at their defaults. Hover should report every item within the threshold. In the ray path, the nearest should be clearly marked. Each line should carry real screen distances from the mouse to its endpoints and midpoint, so callers can choose or snap sensibly.

Today the ray branch calls `_rtree.Search`, which returns hits ordered by distance, and then passes the list to `Select2DNearest(ref hovered)`. That call may reduce the list in place. When exactly one hit remains, `AppendHovered(hovered[0], true)` runs and everything else is gone. The fallback loop over lines uses `IsNear3DSpace` and adds an `XglHoveredItem` with only `Item` and `Distance`, then breaks. So the first qualifying line wins whether or not it is nearest, and D1–D3 stay at their defaults.

For the ray path, I take a copy of the search results with `ToList()` before `Select2DNearest` reduces them. After the nearest is appended with `true`, I append every other item from that copy with `false`. I compare by `ReferenceEquals` so the nearest is not appended twice. I do not change `Select2DNearest` itself, because other callers may rely on its filtering. I keep the rule that when several hits remain, nothing is added and no marker is drawn. Widening that case is a separate decision.

In the fallback, I drop the `break` so every line inside `_distance_threshold` is kept. For each kept line I project `Ps` and `Pe` to screen with `_scene.GetScreenCoords`. The viewport is `CadScreen` when `_view_mode` is `ViewMode.Cad` and `ViewerScreen` otherwise. I build a screen-space `XglLine` and fill D1, D2 and D3 with `XglHelper.Distance2D` from the mouse point to the start, end and `XglHelper.MiddlePoint`. Nothing here sorts `_vars.Hovered` by distance, so consumers that take the first entry still need a look. The same goes for anything that assumed at most one entry from this path.

Tests should check the following. In the ray path, a hover with several hits in the threshold yields the nearest flagged `true` plus the others flagged `false`, with no duplicate. In the fallback, all lines within the threshold appear, not just the first. D1–D3 match hand-computed screen distances for a known projection in both view modes. If the search returns an empty list, nothing is appended.